Exporting a control to an image file produces an unusable picture when the control hosts a platform-independent view, such as the numeric axis. Those views draw through the shared graphics abstraction, not through the Windows Forms control, so the export misses their content. Saving such a view should write its full rendered content at the requested size, like other exportable controls.

The export routine creates a bitmap of at least 1×1 pixels from the requested width and height. If the control is an ISimpleScrollableControl with a client, it has that client paint its whole content into the bitmap. Otherwise it falls back to general handling for any other Control. A view such as NumericAxisView is a BasicView. It is hosted in a thin BasicControl that forwards OnPaint and mouse events, so the real drawing sits in the view's OnPaint(IGraphics, width, height). The fallback never reaches that code, which is why the export misses the view's content.

I want to match BasicView first and paint it into the bitmap directly. I get a Graphics from the bitmap, clear it to white, wrap it in CGraphics, and call view.OnPaint with the bitmap's width and height. I use the bitmap's size rather than the raw arguments so the clamped minimum of 1 also applies here.

This branch has to come before the scrollable check so a view is not handled as something else. The file also needs the BaseLib.Graphic and BaseLibS.Graph.Base usings.

A test should export a BasicView and check that it draws at the requested size over a white background. Zero or negative sizes should still produce a 1×1 bitmap.